The type that expands embedded spreadsheet parts behind charts is called SheetExpander, yet it is tied to charts everywhere: typed elements use the chart name and its part is a chart part. The misleading name makes the template engine harder to follow, so the type should be named for the chart role it actually plays.

LayoutNode takes an optional SourceElement. When that element is a TypedElement parameterised on the expander type, it stores the payload in its readonly Owner field; otherwise Owner is null. Elsewhere typed elements carrying the same expander are built with WordXmlNames.ChartName, and its part is passed to ExpandSheet. That part is now exposed as ChartPart rather than SheetPart, so the type's name no longer matches what it does. The type is being renamed, and this file has to follow. Both the Owner field and the TypedElement type argument in the "as" cast must name the same type. If the field is renamed but the cast is not, the code will not compile. If the cast ends up naming a different type, it quietly returns null and Owner is lost.

I am doing a straight rename, not adding an alias or a wrapper type, so the engine keeps a single name for the type. The comment in the constructor needs the new name as well. Other sites change in step: the context class, both expander classes with their empty sets and ExpandSheet signatures, ResolveFormat, and BuildPageRef. Names such as ExpandSheet, EmptySheets, and ResolveSheet still carry the old wording, and I am leaving them for now. Behaviour should stay the same. Probably the best check is that the build succeeds and the existing chart expansion tests still pass. In particular, a chart-owned element should still give a non-null Owner, and a plain element should still give null.